Customer-service chat connection problems. When the chat server URL or the group isn't known yet at connect time, only the lookup starts. The "go online" request is never queued, so the session doesn't come online once the lookup finishes. Rating submissions are treated like chat text and are held until the session is in the Chatting state, so they can sit forever after a chat ends. Player messages left in the queue after disconnect block everything behind them. We want connecting to always lead to coming online, ratings to go out regardless of chat state, and stale player messages to stop blocking the queue.

Right now StartConnectKefu (the connect routine that sets myMsgType to Connecting) either starts the SendHttpGetData coroutine, when URL is empty or group is int.MaxValue, or calls SendHttPOnline. It never does both. So in the lookup branch nothing queues the online request afterwards, unless other code does it, and I should check that. The send loop _iSendHttpMsg only checks that URL is non-empty. An online request queued before group is resolved could therefore go out with the placeholder group.

My fix is to always call SendHttPOnline after optionally starting the lookup. Then I tighten _iSendHttpMsg to also require group != int.MaxValue. A queued item then waits, with inSendHttp false, and Update retries each frame until both values exist. I prefer this to chaining the online call from inside the lookup coroutine because the queue already provides the "wait until ready" behaviour. It also keeps ordering: the online request sits ahead of whatever message triggered the connect. The comment in the send-message path about the online request being queued only when the URL is known becomes untrue and needs updating.

For ratings, the method that builds the HttpContent sets PlayerMsg for any cmd 0x1102. Ratings (type 3) share that command with chat text (type 2). A rating sent after the session leaves Chatting then waits at the head of the queue, and it waits forever. I'll restrict PlayerMsg to cmd 0x1102 with type 2.

Separately, a player message at the head while the state is None or Disconnect will never become sendable. In that branch I'll remove it from chatlis before the 3-second wait, so later items can proceed. I keep the wait for other non-Chatting states such as Connecting, since those can still reach Chatting.

Tests should check four things. A connect with an unknown URL or group eventually sends the online request once both are set, and not before. A rating goes out outside Chatting. A chat message queued after disconnect is dropped instead of blocking following items. Ordering of the online request before the triggering message holds.